Every web API request goes to whatever host is baked into its URL. That makes it hard to run the app against a local or test backend without editing each endpoint. I want one setting that, when filled in, sends all requests to a chosen host and keeps each request's path and query. When the setting is empty, behaviour should stay exactly as it is now.

Right now the request helpers pass the full URL they receive, for example to httpClient.GetAsync(url). The scheme and host therefore come from wherever the URL was built, and there is no single place to redirect traffic. I am adding an ApiHost string to Constants, next to DBFilePath, defaulting to empty. I am also adding a small ToApiHost helper that returns the URL unchanged when ApiHost is empty. Otherwise it joins ApiHost (with trailing slashes trimmed) to the original URL's PathAndQuery. I prefer rewriting at the point of the call over changing every place that builds URLs, because there are probably many of those.

The helper parses with System.Uri, so a relative URL would throw when ApiHost is set. The callers should be checked to confirm they all pass absolute URLs. The GET path gets wrapped now; the POST path and any other senders still need a look so that they route the same way. I am also dropping the unused VirtualVisit using. Tests should pin down two things. With an empty ApiHost the URL comes back identical. With a host that has a trailing slash, the result has no double slash and keeps the query string.